The WPS wizard page still builds its progress bar from the LMS-branded control and shows errors through the LMS message box. The rest of the GUI is moving to the RALVONO-named progress bar, panel and message box. This page should match so the controls look and behave consistently across the application.

Right now this wizard page declares its `ProgressBar` field as an `LMSProgressBar`. In the error path it writes the exception through `dbg.Write` and `dbg.Trace`, then calls `LMSMessageBox.Show(eNext.Message)`. Elsewhere in the codebase the same rename is happening. Panels, progress bars and message boxes are switching to the RALVONO-prefixed types, and the `Show` call signatures stay as they were. Other controls, such as `LMSCheckBox` and `LMSLabel`, keep their names. So I should only touch the progress bar and the message box here and leave `CheckFlipY` and `CheckSwapAxis` alone.

The swap is a straight type substitution, and the calling pattern stays identical. I don't need an adapter or an alias; matching what the sibling files do keeps things uniform. One thing I still need to check is whether anything else in this file uses the progress bar in a way that depends on the old type, for example a property that only `LMSProgressBar` has. A build should confirm it. A quick manual check would then show that an exception on this page still pops up the message text.